The report generator code that groups timeline changes into creates, updates, deletes and phantom deletes is hard to follow. Its locals have names like c1, c2, u1, dr and byId2. One list of group list ids is called unknownFolderIds. Parameters are named _database as if they were fields. Activity time intervals are called "states". Please make this code read clearly: names that say what each value holds, one consistent style for ConfigureAwait, and no redundant copies or locals. Behaviour must stay exactly the same. Maintainers misread this logic easily, and the misleading folder name for group list ids invites real bugs.

The change-grouping switch keeps four maps keyed by entity type and then by entity id. A Create goes into the create map. An Update either replaces a pending create with a fresh Change.CreateNew, merges into a pending update through Update, or starts a new update entry. A Delete either removes a pending create and records a phantom delete, or records a delete, folding in any pending update through ApplyOldState. The logic is sound, but c1, c2 and c3 hide which map each lookup came from, and u1 is a dictionary, not a change. I'll rename them to existingCreate, existingUpdate, updateBeforeDelete and existingCreatesById, and the per-type maps to createsById, updatesById, deletesById and phantomDeletesById. That way each branch shows what it is reconciling.

The group list cache section copies the folder section's shape, including its variable name. It collects groupListId values from activities and passes them to GetGroupListsAsync, but calls them unknownFolderIds. A reader could easily assume folder ids go to the group list query. Renaming it to unknownGroupListIds fixes that without touching the logic. In CreateGroupListCalculatedFieldsUpdatesAsync and FillGroupCacheWithGroupsAsync, the parameter _database looks like an instance field inside static methods. I'll call it entityReportDatabase, which matches the name the callers already use. In the same method, groupListOriginal is wrong: it is the cached entry, and the loop changes its Key, Name and KeyHash. So cachedGroupList is the honest name, and updatedGroupsIds becomes updatedGroupIds.

Two simplifications are not pure renames, so I'm checking them. ConfigureAwait(continueOnCapturedContext: false) becomes ConfigureAwait(false). This is only a syntax change, and it matches the plain form already used in the report updater. In the report update method, existingReportTimeline is just an alias of reportTimeline, so the null check can test the parameter directly. In TrimActivitiesByMinTime, each of the three activity collections wraps the ToDictionary() result in another new Dictionary<int, ReportChange>. This matters because the loops remove and add entries in reportChanges' own dictionaries while iterating, so each collection must be a separate copy. ToDictionary() probably already builds a fresh dictionary from the selected pairs, which makes the extra wrap a second copy. I still need to confirm that helper's return type and that it does not hand back a live view. If it does, removing the wrap would break the loops.

In the same method, oldState, trimmedOldState, newState and trimmedNewState hold activity time intervals from GetActivityTimeInterval, not entity states. That is confusing right next to updateChange.Value.OldState and NewState. Renaming them to oldTimeInterval and its siblings keeps the two kinds apart. The null checks on the trimmed intervals that pick create, delete or update keep their exact meaning.

I'm choosing renames over restructuring, for example pulling each switch case into a helper. A small review where every edit is obviously the same behaviour is easier to trust. The same tidy-up fits the neighbouring reporting code: the doubled "ByBy" field in the report updater, the loop variable named by, the SQL parameter arrays, and the misplaced summary on ReportNames. Those go along in the same pass.

Because behaviour should not change, the existing tests are the main guard. I'd want tests that fix the reconciliation rules. Create then Update should yield a create with the new values. Create then Delete should yield only a phantom delete. Update then Delete should yield a delete carrying the old state. For TrimActivitiesByMinTime, the tests should cover an update whose intervals fall entirely before minTime, one partly before, and one whose old interval is trimmed away. They should show that the change moves between the update, create and delete maps without errors about changing a collection during iteration. That last case pins down the dictionary-copy simplification.